The parameterless IL2CPP invoke wrappers, such as Update, get_Code, get_Domain and the default constructors, each declare a throwaway null IntPtr* local just to cast it to void** for il2cpp_runtime_invoke. The noise makes these methods harder to read and review, so the null argument array should be passed directly.

Right now, each no-argument wrapper declares a local IntPtr* set to null. That local is named ptr or obj depending on the method. The wrapper then casts it to void** and passes it as the args parameter of il2cpp_runtime_invoke. The local has no other use. The comment above the call in Update already says a null argument array is valid when there are no parameters. So the local and the cast only produce a null pointer in a roundabout way.

I will pass a null literal straight into the args slot and drop the local in every parameterless wrapper. That includes the AppleAuth interface getters and the AddressAttribute and PayloadDeserializer constructors. The behaviour is identical, because the callee gets the same null pointer. Return handling stays untouched: unboxing the Int32 and converting strings with Il2CppStringToManaged. Exception handling through RaiseExceptionIfNecessary also stays as it is. A test only needs to confirm that these calls still reach the native method, return the same values and still surface native exceptions.